The template cache is read and changed from several threads without consistent locking. Lookups check and read the dictionary unguarded, and removal locks on a different object than creation does. Under concurrent printing this can throw or return inconsistent results. Cache access should be thread-consistent.

Right now the lookup path calls dicET.ContainsKey(labelKey) and then reads dicET[labelKey] with no lock. Creation, by contrast, is serialized on lockdicET, and RemoveTemplet locks on dicET itself. Since two different monitors are in use, a removal can run at the same time as an add. An unlocked read can also interleave with either one. A plain Dictionary isn't safe under that, and the check-then-index pair can throw KeyNotFoundException if a removal lands between the two calls. The creation method also returns dicET[key] after the lock is released, which is another unguarded read.

I'll put every access under lockdicET. The lookup becomes a single locked TryGetValue in a small helper, so the check and the read happen atomically. I'll move the return inside the locked block in the creation method and change RemoveTemplet to lock lockdicET. Switching to ConcurrentDictionary is another option, but it would mean rewriting the existing duplicate-creation handling, so a single shared lock is the smaller change. Other accesses to dicET elsewhere in the file probably need the same check. A test should run parallel get, create and remove calls on the same key and assert that no exceptions occur.